Several test classes each carry their own private copy of the "open a chapter's game scene at a given stage" setup: PlayTests has OpenStage, MusicTests has Enter, ObstacleTests has Chapter1, and MusicTests also has its own find-all-objects helper. The copies are drifting apart and have to be fixed in several places. The tests should share a single way to do this.

Today PlayTests.OpenStage starts Play with "Type=" and "ChN_Stage=" prefs, waits two frames, loads "ChN_GameScene" and waits two more. MusicTests.Enter does the same steps, but it also takes extra prefs text and returns the AppManager. ObstacleTests.Chapter1 hardcodes chapter 1, stage 1. The most general of these is the MusicTests one, with its optional prefs and its AppManager return. So I am moving it into the shared Play helper as Enter(chapter, stage, prefs = ""), next to Start, Run and Find. Callers that don't need the AppManager can simply ignore the return value.

PlayTests keeps its static App property and drops OpenStage. Its calls become Play.Enter(1, 1) and Play.Enter(1, 59). MusicTests' All<T> moves into Play as well, which means Play needs System.Linq and has to spell out UnityEngine.Object so it doesn't clash with System.Object. The prefs string has to be built exactly as before so that Sound=0 still takes effect. The existing tests already pin this behaviour down: the stage-59 save followed by the level check, and the ball reset position.